The test suite has no coverage for saving and reloading settings profiles or templates. A new settings test needs to check a fresh profile against the default profile contents. The sixteen-line default profile should be written in one shared place, not copied into each test that compares against it.

Right now the existing test compares Default.txt against an inline array of sixteen values: "true", "true", "false", "5", "45", "36", "Light Gray", "helvetica-bold", "Middle Center", then more values ending in "true". The new settings test creates "Profile 1" and expects it to start with exactly those same defaults. Copying the literal into a second file would let the two drift apart when a default changes. So I am moving the array into the MailWindowTest base class as a protected static readonly DefaultProfile, and this assertion will compare against it. The read path stays the same.

The new template tests need other base-class fixes too. Press currently assumes every dialog has a msgbox_text field, but a file dialog may not, so it should skip noting text when that field is null. Mails should return an empty list when the mailbox folder does not exist. The default-profile test itself should pass unchanged, because the values are identical.